Three rows of the analysis grid give wrong or useless values. The shortest-extension row shows a blank whenever the first tallied entry has no extension. It also fails on an empty list. The highest-quantity row shows the placeholder "stub" when every extension was found only once. The compressed-files row counts matching extensions instead of the files behind them, so four .zip and three .gz files give 2, not 7. These rows should name a real extension and count real files, because users read them as a summary of the folder.

AddShortestExtension seeds ext from list[0].Extension. An empty list throws. An empty first extension (the No Extension entry) has length zero, so no non-empty extension is ever shorter, and the blank stays. I start from string.Empty instead. I take the first non-empty extension when ext is still empty, and after that only a shorter one. A list with no extensions at all still shows the empty one. That is honest and does not throw. Among equal lengths the first one stays, since the comparison is strict.

AddHighestQuantity starts from a FileTypeResult("stub"), which has a tally of one. It replaces the stub only when an entry's tally is strictly greater. When all tallies are one, the stub's name is printed. I switch the test to >=, which matches how the sort treats ties. The last entry with the highest tally wins, and any non-empty list replaces the stub. The other way would be to seed from the first entry, but that brings back the empty-list problem. With an empty list the stub would still show. I leave that case alone here.

In AddCompressedFileCount the loop does ++count per matching extension. It should add entry.Tally, so the row reports files. The match stays exact and case-sensitive against the resource list. Tests should pin down: all tallies one giving ".bb (1)"; an empty first extension giving ".gz"; and a count of 4 for one .zip with tally 3 plus one .gz. The form-level check should show "Compressed Files 7".